The app's data layer and field classes have picked up small bits of noise that make the code harder to read and review. There are redundant casts and parentheses, explicit generic arguments the compiler can infer, fully qualified LINQ calls where extension syntax would read better, unused locals in duration parsing, a checkbox parse condition with always-true clauses, a misspelled "SqlIte" comment, and a comment that hard-codes the connection timeout value. The goal is a behaviour-neutral tidy-up. Every code path must keep doing exactly what it does now, and the comments must stay accurate even if the constant changes.

In the main data-access class, the submit path computes `((resultTasks == -1)) ? -1 : (result + resultTasks)` with a doubled pair of parentheses. The error path in task sending passes `(int)1` to `connection.Execute`, which casts a literal that is already an int. The sync result is built with `Tuple.Create<int, int>(...)` even though both arguments are ints and the compiler infers the types. None of this affects behaviour, so I can drop the extras. I leave `(int)TaskState.Outbox` alone because that cast converts an enum and is required. The comment above the `ConnectionTimeout` wait says "(5000)". If the constant ever changes, that figure becomes wrong, so I remove the number and let the comment refer only to the name. I also fix the "SqlIte" spelling.

The other files get the same kind of cleanup. The checkbox `ParseValue` tests `input == "1" && input != "" && input != "0"`, and the last two clauses follow from the first, so `input == "1"` gives the same result. That matches the comment saying only exactly "1" is checked. The serializer casts `true.Equals(...)` to `(bool)`, but `Equals` already returns bool. In duration parsing, the `minute` and `second` locals are assigned and apparently never read, since the int values appear to be parsed from `match.Result` directly. I should confirm that before deleting them. The `System.Linq.Enumerable.Select` calls become `.Select(...)`. One file needs a `using System.Linq;` for that. The other probably already has one, because it already calls `.ToArray()` on the result.

Existing tests should cover this. The ones worth pinning are that the checkbox parse returns true only for "1" and false for "0", "", "true" and null-like input. Submit should return -1 when either part returns -1 and the sum otherwise. Checkbox serialization should write "1" only for boolean true.